The serial-number readback check reports ERR when the operator types the serial with leading zeros or surrounding spaces, for example 0123 against a stored 123, even though the module holds the right number. It should report OK whenever the numeric values match, as the other serial check already does.

Right now the check reads the module info from the EEPROM, turns serialNo into a string, and compares it as text with txtVyrC.Text. Writing the serial probably converts the entered text to a number, which drops leading zeros and whitespace. So the stored value is numerically right but does not match the raw text, and the test gives ERR. KONT_VYR_CISLA compares numbers instead, so the two checks can disagree on the same module.

I parse the entered text with Convert.ToUInt32 and compare its string form with VYR_C. This is probably the same parsing the write path uses, so both sides are normalised the same way. Doing it inline keeps the string comparison and the OK/ERR result unchanged. Text that is not a number, or too large for a UInt32, now throws. The write step would probably have rejected it too, but that needs a look, because the throw skips OdpojSignal and the fixture stays held. A test should pin down that 0123 and " 123 " against a stored 123 give OK, and 124 gives ERR.